On the world select menu, the last world is never refreshed after all worlds are unlocked or after a refresh is requested. Clearing progress also skips it, so that world keeps stale lock state and stars. Every world, including the last, should be refreshed and reset.

In Menu3D_WorldSelect, both the UnlockedAllWorlds/RefreshWorldSelect branch and the ClearProgress branch loop with `i < worlds.Count - 1`. That is an off-by-one: the final index is never visited. So RefreshWorld and SwitchWorldTitle never run for the last world, and in the clear path GameManager.Instance.GetWorld is never called for it, so its data is never reset. The fix is to bound both loops by `worlds.Count`. I am not special-casing the last world or adding a second pass, because nothing in these loops suggests the last world was meant to be skipped.

Edge cases: with one world, the old loops ran zero times. Now each runs once. I still need to check that GetWorld(i) and RefreshWorld accept the last index. A test should unlock all worlds or clear progress and assert that the final world is updated. The related tests on level IDs for worlds with more than ten levels probably cover a separate fix.